When planned in-house quantities are requested for several materials at once, the first material commits the shared transaction. Every later material is then read on a transaction that is already committed. All materials in one request should be read within the same open transaction, so that they see one consistent view and the lookup does not run on a finished transaction.

Right now ProdOrderMaterialGetPlannedInHouseQuantityInner calls tx.Commit() just before it returns plannedQty. The single-material caller is fine with that. The list caller loops over materialIDs and passes the same tx to the helper each time, so after the first iteration every later read runs on a transaction that has already been committed. The comments even describe this reuse. It probably either fails or reads outside any transaction, and the materials no longer share a consistent view.

I'll move the commit out of the helper and into the callers. The list version commits once after the loop, before returning ret. The single version stores the helper's result, commits, then returns it. The other option would be a commit per material in the loop, but that brings back the inconsistency. I'll rewrite the comments to say the helper no longer commits. The single version has a catch block, and I should check that tx isn't left open when an exception is thrown. A test should read two or more materials in one call and check that each gets its planned quantity and that the transaction is committed only once.